The blood pressure statistics view no longer builds. It still refers to the blood pressure parameter kinds and the heart-rate unit by names that the shared chart library's enums do not define. Elsewhere in the project, code that used the older SYS, DIA and PUL names has moved to SBP, DBP and HR. This view should use the same names so the project compiles again. Its behaviour must not change: each reading is still judged against its own systolic, diastolic and pulse target, and values are still converted into the chosen units before they are charted.

Right now the statistics code does two things with each blood pressure reading. When it fills the record list, it calls Public_Function.GetBPTGStatus with BPParaTypeEnum.SBPPara, DBPPara and HRPara to mark each value as above, in or below its target. Later, for the chart data, it calls UnitConversion.BP_MeterValueToOthers with the same three members. The pressure values are converted into the selected unit b, and heart rate uses UnitEnum.PRUnit. The enums now name their members SBP, DBP and HR, as the logbook code already uses them. The heart-rate unit is probably now called bpm. So these references no longer resolve.

The fix is to rename the references to the current members and leave the call structure alone. I could add alias members to the enums or cast integer values instead. Aliases would keep two names for the same thing, though, and casts would hide which parameter is meant. Two things still need a look. First, the renamed members should keep the same underlying values, because records and settings may store these enums as numbers. Second, other callers of GetBPTGStatus and BP_MeterValueToOthers should be checked for leftover old names. The systolic and diastolic calls keep using the selected unit b. Heart rate keeps using its own fixed unit, so heart rate is still never converted to a pressure unit.

A test should check that a systolic, a diastolic and a pulse value each get the status for their own target and not another parameter's. It should check that converting heart rate with bpm succeeds and returns the value unchanged. It should also check that the existing loop still counts a reading only when all three conversions succeed.